CopyFile in both the attachment service and the file-copy service writes the uploaded bytes into the attachments folder for any caller, even one with no signed-in session. It should refuse such calls with an error and write nothing, while signed-in callers keep working as before. Separately, the method that registers an attachment with the ERP closes the working companies only when everything succeeds. If writing the file or registering the attachment fails, the companies are left open. They should be closed on every path.

The attachment-registering method sets MotorDocumentoCompra.MotorPRI from MotorContasCorrentes.MotorPRI. It then builds a MotorIIObj.Anexo from the incoming data and writes the bytes under the AnexoPath setting with File.WriteAllBytes. It dispatches to AddAnexo on the "M" or "C" module and afterwards calls FechaEmpresaTrabalho on both engines. Any exception from the write or from AddAnexo skips those closing calls, so the open company context leaks into whatever the engine does next. CopyFile takes the Anexo, resolves AnexoPath and writes the file. It never looks at who is calling.

For the leak, I'll put the work in a try and the two FechaEmpresaTrabalho calls in a finally. I don't want a catch that swallows the error, because the caller still needs to see the failure. I also don't want to duplicate the close calls in each branch. The method still returns true on success, and exceptions still propagate as before.

For CopyFile, I'll check HttpContext.Current.Session["Username"] at the very top and throw an Exception with "The session is not authenticated." if it is null. The check must run before the path is resolved or anything is written, so a rejected call leaves no file behind. This file already imports System.Web. I need System for Exception. The file-copy service has an identical CopyFile, so it gets the same guard, along with System and System.Web imports. Keeping the two guards identical keeps the two endpoints consistent. One edge case still needs a look: HttpContext.Current or its Session might be null if the hosting doesn't run in ASP.NET compatibility mode. That would fail with a different exception, but it would still fail before writing. I also need to confirm that whatever signs a session in actually stores "Username".

On tests, the existing happy-path test now has to go through a signed client (Stack.Signed) instead of Stack.Client, because the plain client will be rejected. A new test should call CopyFile through an unsigned client on both the FileCopy and AnexoService endpoints. It should assert that each call throws and that no file with that name appears in the run's anexos folder. The finally around the company close is harder to exercise from the tests, so I'll rely on review for that part.